The layer lookup code repeats the magic number -2147483647 in several places. It passes it as the "not found" fallback to FindByFullPath and compares against it afterward, and a comment warns that the two must be kept in sync by hand. This is fragile and hard to read. The "not found" value should be expressed through RhinoCommon's own named sentinel so the intent is clear and the pairs cannot drift apart. Behaviour should stay the same.

In three places the code looks up a layer by full path. It passes -2147483647 to doc.Layers.FindByFullPath as the value to return when nothing matches, then checks `index != -2147483647` to decide whether to reuse an existing layer. The first site carries a comment saying that if one literal changes, the other must change with it. That tells me the raw number is a maintenance hazard. Nothing is broken now, but a typo in either half of any pair would quietly send a missing layer down the "found" branch and index doc.Layers with a bogus value.

RhinoCommon already defines this sentinel as Rhino.RhinoMath.UnsetIntIndex. I'll use that constant for both the argument and the comparison at all three sites. A private constant in this class would work too, but the library's own name says exactly what the value means and matches how Rhino code usually writes it. I can shorten the comment to explain the pairing without the warning about keeping literals in step. In the same spirit, a geometry check elsewhere that compares a dot product against 1.490116119385e-08 should switch to RhinoMath.SqrtEpsilon, so both files drop hard-coded Rhino constants.

Behaviour should not change, provided UnsetIntIndex really equals -2147483647. I should confirm that against the RhinoCommon version we build with. A test should cover both branches: an existing layer path returns that layer's index and reuses it, and an unknown but valid path takes the not-found branch.